The serial polling task in the RS08 application has two problems. Its shared buffer is too small for the largest write frame, 125 values. The register array it passes to the UI gets overwritten by the next read before the UI is done with it, so the UI can show mixed or wrong values. Both need fixing.

Today serialTask allocates auxBuffer as 256 bytes. The comment sizes that only for the largest reply, 205 bytes for 100 registers. The same buffer probably also builds outgoing write frames, and a write of 125 values needs 9 header bytes plus 2 bytes per value, which is 259. That would overrun the buffer, so I'm growing it to 259 and updating the comment so both limits are recorded. I should check that the frame-building code really caps writes at 125 values and has no larger case.

The second problem is that ReportProgress hands auxRegisters itself to the UI thread. The handler runs asynchronously, so the next read can overwrite the array while the UI is still reading it. Passing auxRegisters.Clone() gives each report its own snapshot. The receiver already gets the data as an object, so probably only its cast to ushort[] needs a look, and a clone still casts fine. Copying once per poll of 140 entries costs little. A test should do a 125-value write without an exception and should keep an earlier snapshot unchanged after a later read.